The rendering fill classes all blend pixels through a shared helper object, but the field that holds it is called `lineDisposed`. That name suggests a line's disposal state, not the thing that writes blended colours into bitmap rows. Anyone reading the gray, RGB, gray-alpha or 32-bit fill paths has to work out that this object does the actual blending. I want the field renamed so its name says it is the pixel blender, everywhere it is used. Rendering output must stay exactly the same.

Today every fill path in this class reaches its blending routine through `this.lineDisposed`. That covers the span loop over `scanline.childFilter`, the per-call fill with `colors` and `mask`, and the copy from a source `PdfRenderingSurface` row by row. Depending on the destination layout it calls `BlendGray8Row` or `Blend32BitRow`. The object's whole job, as far as these call sites show, is to blend a run of source pixels into a destination row under a coverage mask. Nothing about it concerns disposal or lines as geometry, so the name actively misleads.

The fix is a plain rename of the field to `pixelBlender`, keeping the type and every argument untouched. I considered adding a second, well-named property that forwards to the old field, or just putting a comment on the declaration. Both leave two names for one thing, and the misleading one would keep spreading into new code. A clean rename costs nothing at runtime and the compiler will catch any call site I miss.

The field is declared outside this file, probably in a shared base renderer, so the declaration and its initialisation have to change together with all users. The same pattern appears in the sibling classes for jagged RGB24 rows, flat gray8 buffers, flat RGB24 buffers and flat gray-alpha buffers. There is also another class that calls `lineDisposed.Blend32BitRow` without a `this.` qualifier, writing into `captionHandle.Bitmap`. That one is easy to overlook in a text search for `this.lineDisposed`, so I will search for the bare identifier. I still need to check whether anything reaches the field by name indirectly, such as reflection or a debugger display string. I expect not, since it looks internal.

I am deliberately not touching any offset arithmetic in this pass, even though the comments around these calls describe subtle scaling. The gray8 copy starts the source at `sourceX * 2`. The 32-bit copy passes `sourceX` unscaled. The RGB24 paths step the destination by 3 and the source by 4. Keeping the change a pure rename means any behaviour difference afterwards points to a mistake in the rename, not a semantic edit. One thing deserves its own follow-up: the 32-bit span path in this class passes `span.captionHandle - X1` unscaled, while the other 32-bit caller multiplies by 4. Someone should confirm which unit `Blend32BitRow` expects, separately from this change.

The edge cases are about completeness rather than logic. Every overload and every layout has to be updated: jagged `byte[][]` bitmaps indexed by row, flat buffers indexed by `row * childWindow`, and both mask variants, whether `scanline.syncObjectMap` with `span.filterSet` or `tempMaskBitmap` with `tempSourceInOffsetX`. A missed site would simply fail to build, which is the main guard here.

For tests, the build succeeding across all renderer classes is the first check. Beyond that I want pixel-exact regression checks before and after, one per destination format: gray8 jagged and flat, RGB24 jagged and flat, gray-alpha flat, and 32-bit. Each should exercise the span fill, the masked colour-array fill and the surface-to-surface copy. Output bytes must be identical.